The generated SkyrimSE implementation wrappers resolve `Main.GameInfo` in their `TypeInfos` overrides by the bare name `Main`. That binding can go wrong or break the build when another `Main` is reachable from `NetScriptFramework.SkyrimSE.Implementations`. Every wrapper should reliably reach the framework's own `GameInfo`.

Every implementation class, such as impl_31cb_hkpConstraintBrokenEvent__MustEndWithSemiColon, overrides `TypeInfos` as an expression body. That body calls `Main.GameInfo.GetTypeInstanceInfos(...)` with a fixed type index, 12747u here. `Main` is resolved by normal C# lookup: first the enclosing namespaces, working outward from `NetScriptFramework.SkyrimSE.Implementations`, then the using directives. If a type or namespace named `Main` appears closer in that chain, the reference binds to it, or becomes ambiguous, and the wrappers no longer reach `NetScriptFramework.Main`. Writing the name out as `NetScriptFramework.Main.GameInfo` removes that risk without changing behaviour.

I could add a using alias instead, but that is one more line in every file and can still clash. A full name at each call site is simpler and matches what the other files get. The type indices (12747u, 16052, 2537 and the rest) and the `Cast<T>` bodies stay as they are. The fix must reach every wrapper that uses the bare `Main`, including ones I haven't opened yet. A grep for the remaining unqualified uses, plus a clean build, will confirm it. A useful test: `TypeInfos` on a sample wrapper still returns the same instance infos for its index.